Two run-mode behaviours have no tests, and I suspect both misbehave. First, when two roses are thrown at the same dog, the first hit sends the dog back to the pool. The second rose should then keep flying. It should not stall or vanish because its target is gone. Second, after the player has been revived, the rival should join the drive and throw hearts at a steady rate of one per arm cycle, about 1.5 s. Both need tests that fail when the behaviour breaks. The existing Driving check must still confirm that the drive lasts its full time.

The rose section of the run test only covers one rose hitting one dog: the dog goes inactive, the rose count drops to 0, and the state stays Run. I want a case where a rose's target disappears mid-flight. I place a dog with Place, take two roses from the ObjectPool with GetObjectForType("Rose", false), and parent both to Player. I set their local positions 100 units apart on x at the same height and reset their scale. I wait up to 5 s for the dog to go inactive, then record the second rose's x. After one more second it must have a larger x. A stall, or a rose still chasing the pooled dog, probably fails that check. Placing the roses by hand rather than pressing the throw button gives me two roses on the same dog, which the button alone probably cannot do reliably.

For the drive, the present test presses Driving and waits DrivingTime minus 0.5 before checking that the state is still Driving. Before pressing Driving I set Common.deathState to end, so that the revived-run path runs. I then step 45 frames. Each frame I collect the GoldnThrow components whose direct parent is GameLayer and count the ones that were not there on the previous frame. Using only direct children probably excludes hearts still held by the rival. Diffing against the previous frame counts each throw once, however long it stays alive.

I accept 1 to 2 throws so that frame timing cannot make the test flaky. Zero would mean the rival never throws. A burst would mean the rate is wrong. The 45 steps use up part of the drive, so I shorten the later wait to DrivingTime minus 2 to keep the "still Driving" check inside the drive. The new LINQ queries need System.Linq.